The two order-listing queries that filter by the incoming sType parameter build their list of order types in a local variable with a meaningless generic name. Anyone reading or maintaining these methods has to trace the loop to learn that the string holds the quoted order-type values for the OrderType filter. The variable should have a name that says what it holds, in both places, so the filter code reads clearly. Query behaviour and results must not change.

Both methods do the same thing. When sType is not empty, they split it on commas and, for each item equal to 充值, 提现 or 报班, append a fixed group of quoted order-type names followed by a comma to a local string called str. They then drop the last character and add " and t.OrderType in (...)" to filter. The name str says nothing about the content. That matters more here because the string is pasted straight into a SQL fragment, and a reader should see at a glance that it is the OrderType value list.

I will rename str to orderTypes in both blocks and leave everything else alone: the mapping from each sType item to its order types, the Substring trim, and the way the filter clause is built. The two blocks are copies of each other. Pulling them into a shared helper is a reasonable idea, but it would be a structural change rather than a naming cleanup, so I will keep this to the rename and make sure both copies end up with the same name. Nothing else should depend on this name, because it is declared locally inside each if block.

Since behaviour must not change, a test should check that the filter string is the same before and after for the same sType inputs. Good inputs are each single keyword, a combination such as "充值,报班", and an input that mixes known and unknown items. The generated OrderType list should be character-for-character identical to what the methods produce now.